The program starts, sets its culture, picks the database from TipoBD and checks the connection, and then simply ends: no window ever appears. It should open the main window and let people work. The contract/terms must be accepted first, and declining them should close the program cleanly. Logging should also work from startup, files should be found next to the executable however the program is launched, and screens should know the product name, version and this PC's disk serial.

Right now Main sets the thread culture and UI culture from CULTURE and enables visual styles. It then builds a ConfigBD with the TipoBD setting, shows "No se pudo conectar con la base de datos." and returns if the check fails. If the check passes it falls off the end. Nothing ever calls Application.Run, so the application has no user interface.

I'll construct FormularioMDI after the database check and hand it to Application.Run. Going by how the main window is used, it sets itself up only when the terms are accepted, and leaves Res_man null when they are declined. So I check Res_man and return before running the message loop, instead of opening a half-initialised window. This needs a look at FormularioMDI's constructor to confirm that Res_man being null really means the terms were declined. Before that, I call Directory.SetCurrentDirectory with the application base directory. A shortcut or another process can launch the program with a different working folder, and relative paths to config, resources or log files would then break. I call log4net's XmlConfigurator.Configure early so later code can log. I also fill LoginInfo.ProductName, version and DisckNro, because screens such as the help form read LoginInfo.ProductName and probably the other values too.

The order matters. The culture is set before anything formats dates, and the database check still comes before the main window is created, so a connection failure never shows it. A test should confirm three things: a failed connection returns without building the main window, declining the terms never reaches Application.Run, and the working directory equals the base directory after startup.